Across the serial tool's source, several methods assign a value to a temporary or back to a local only to return or test it on the next line. Examples are the CR-stripping before returning a reply and the Bluetooth power combo checks. This is noise that makes the serial handling harder to read and review. The code should be tidied so it says the same thing more directly, with no change in behaviour.

In the three reply-reading paths, once Read() returns text containing ":", the code restores serialPort1.ReadTimeout, writes readvalue.Replace("\r", "") back into readvalue, then returns readvalue. In the two Bluetooth power handlers, the code copies SelectedItem.ToString() from cb_bt_pwr or FMULAB_bt_pwr into a local ss and only calls Contains("DISABLE") on it. None of these intermediates is read again. I will return the Replace result directly and test the ToString() result inline.

One thing to check is whether readvalue is a field rather than a local. If other code reads it after these methods return, it would stop seeing the CR-stripped value. That needs a look before I drop the write-back. The timeout restore stays before the return, so ordering is unchanged. A null SelectedItem still throws just as it does now, because that path is untouched. The same tidy-up fits the related sites elsewhere: the SUBTYP literals, the lastWKD assignment, the negative-sign prefix, the leading-zero strip and the Versioncheck int. A test should pin down that a multi-line reply containing ":" comes back without "\r", and that selecting a "DISABLE" entry still disables the name textbox.